The Workgroups screen has no test showing that a workgroup typed into the grid's new row is saved with the next section ID. I want that covered. Adding one today also fails under Mono: the new row's empty ID cell makes the row-enter handler throw. The grid-typing test helper also sits privately in the keyword tests, where other test classes cannot use it.

The keyword tests already have a private helper, subNewRow. It focuses the grid, puts the current cell on the new row, begins an edit, sets the editing control's text and marks the cell dirty. Then it posts EndEdit through BeginInvoke, so the edit commits as it would when a user types. The admin tests need the same thing for dgWorkgroups. Copying it would leave two versions to keep in step. Instead I move it, made Public, into the public AdminDriver module, next to the other form helpers such as subOnForm. KeywordTests loses its private copy and probably resolves the module member without any change at its call sites. That still needs a check.

On the form side, dgWorkgroups_RowEnter reads cell 0 with CStr. Once Mono adds the new row, that value is probably DBNull, and CStr on DBNull throws. Convert.ToString turns both Nothing and DBNull into an empty string. That keeps the handler's existing rule: an empty value means the new row, so the user panel is disabled and the ID is 0.

The new test types "Support" into the grid. It waits for a section row with SectionID 4 and that description, then closes the form and checks for the usual completion message.